In the Export routine of the MapInfoConverter code, the local flags copied from the settings object have names that no longer match what they control. One is called bNumber but holds the "add text" option. The other is called bPSM but holds the "save SQLite" option. Anyone reading or changing the export logic has to trace each flag back to the settings to learn its meaning. The locals should be renamed to match the settings they copy, and the output must stay exactly the same.

Export copies settings.AddText into bNumber and settings.SaveSqlite into bPSM. It then tests them in three places that build CSV-style lines. When bNumber is set, it appends info.Coment. When bPSM is set, it appends a running index, i + 1. bPSM is also checked once more at the end, together with the cancel event, to decide whether to write a ".sqlite" file next to fileName. The names are probably left over from an earlier meaning of these options. bPSM especially tells a reader nothing about a SQLite export. I'll rename them addText and saveSqlite so that each local reads the same as its settings property.

I'm keeping the locals rather than reading settings.AddText and settings.SaveSqlite directly at every use. This keeps the change small, and it keeps the current habit of taking a snapshot of the settings at the start of the method. Every use has to be renamed: the three line-building blocks and the final SQLite condition. If any use is missed, the build fails, so nothing can be left silently stale. There are no edge cases in behaviour, because no condition, format string or ordering changes. A test, if one exists, should only confirm that the exported lines still include the comment and index columns, and that the .sqlite file is still produced, for the same combinations of options as before.